The expand/collapse state of the parameter sections in this user control is unreliable. When parameters are collected from the screen, section headers and their panels are sometimes reported as hidden even though the user left them open. This seems to happen whenever the control itself is not currently on screen, for example while another page is shown. The saved configuration then comes back with sections collapsed or missing. Each header and parameter group should keep the open or closed state the user last chose, whether or not the control is visible when the settings are read.

Today `GetControl` builds a fresh `PublicFunctionClass_892F` and fills its display flags straight from each control's `Visible` property: `DeviceLable.Visible`, `DevicePatmeterPanle.Visible`, and the rest through `Certificatelabel` and `CertificatePanel`. `RefreshControl` goes the other way and writes those flags onto the controls. `Label_Click` toggles a panel by inverting its current `Visible`, as in `DevicePatmeterPanle.Visible = !DevicePatmeterPanle.Visible`.

The cause is how WinForms `Visible` reads. The getter reports whether the control is actually displayed, so it returns false whenever any parent is hidden, even if the control's own flag is true. If `GetControl` runs while this user control or its form is hidden, every header and panel reads as false, and that is what gets saved. Toggling has the same flaw. Inverting a value that already reads false because the parent is hidden can leave the panel in the wrong state once it is shown again.

My plan is to stop treating the controls as the source of truth for these flags. I'll keep a private `PublicFunctionClass_892F` field, `pFunction`. `RefreshControl` assigns the incoming object to it, `GetControl` copies all eighteen display flags from it, and each branch of `Label_Click` flips the flag in `pFunction` first and then pushes it to the panel's `Visible`. The other option would be to track each panel's own flag with separate booleans. But the model class already holds exactly these fields, and `RefreshControl` already receives one, so keeping that object is the smallest consistent fix. Only the display flags change source. Text and selection values such as `DeviceID.Text`, `Version.Text` and `comboBox_baud.SelectedIndex` read correctly while the control is hidden, so they stay as they are.

There are some edge cases. Before any `RefreshControl` call, `pFunction` is a default-constructed instance, so `GetControl` returns whatever that constructor sets as defaults. I still need to check what they are and whether they match the designer's initial visibility. `RefreshControl` keeps the caller's object by reference instead of copying it. Later header clicks therefore change that caller's object too. That is probably harmless, because `GetControl` always returns a new object, but I should check whether any caller reuses the object it passed in. The header labels are never toggled in `Label_Click`, only their panels. So the label flags simply carry through from the last refresh, which matches what `RefreshControl` applied.

Other user controls in the project probably have the same `GetControl` and `Label_Click` pattern over `Visible`. They need a look, and likely the same treatment. The designer files for these controls are also getting a layout adjustment: label widths go from 130 to 120 and the input columns move left from 136 to 124. That is independent of this fix, and I'll keep it separate in my head. I'll update the `GetControl` summary comment to say the display flags come from the last applied object and change when a header is clicked.

A test should create the control and call `RefreshControl` with a mix of true and false flags. It should keep the control hidden, or never show it, then call `GetControl` and assert that every display flag matches what was passed in. A second case should simulate a header click through `Label_Click` while the control is hidden, and check that only the matching panel flag flips in the returned object. Once the control is shown, that panel's `Visible` should agree with the flag.